The save routine and a few helpers in the stock data code are cluttered with needless indirection. Every loop copies its iteration variable into a second local before using it, one string is converted to a string again, a temporary only exists to be split, and some signatures spell out the full framework type name where the rest of the file uses the keyword. It makes the comma-delimited save order harder to follow. I want this tidied for readability, with no change to what gets written, loaded or generated, since existing save files must keep loading.

The save method walks Companies and Modifiers many times, once per section: strings, bools, arrays, floats, then the stat and profit sections after the "!SYS!STATSEC!BEGIN!," and "!SYS!PROFFSPEC!BEGIN!," markers. Every loop declares an iteration variable such as cl or ml and then immediately copies it into acl or aml, and all the real work uses the copy. The nested loops do the same with cl_c into acl_c and with the inner ml. Nothing reads the original name after the copy, so it is pure noise. When I check the section order against Load, these extra lines sit between me and the writes that matter.

I am going to name the iteration variable acl or aml directly and drop the copy. I keep the acl/aml names rather than going back to cl/ml because every body line already uses them, so the bodies stay as they are. Shadowing is not a problem. The inner loop over acl.AttachedModifiers declares aml inside an acl loop, not inside an aml loop, and the competitor loop uses acl_c. One loop body assigns aml.Name. C# forbids assigning to a foreach iteration variable itself, but setting a property through it is fine as long as ModifierListing is a reference type. It almost certainly is a class: the nested listing type has field initializers, and IndexOf lookups rely on reference identity. The compiler will settle it either way.

The other cleanups work the same way. The Name getter builds a local and returns it; returning nameraw.Replace("|", ",") directly is equivalent. In the XML name sanitizing, new string(chars).ToString() returns the same string, so the ToString call goes. In Load, tosplit is just another name for entire before Split(','), so I split entire directly. The three OutPut*Document helpers take System.String p, which is the same type as string, so I use the keyword to match the rest of the file.

Nothing outside this file should need to change. The signatures of the internal static helpers are identical at the type level, and the Name property keeps its getter and setter. Callers compile unchanged, though a quick build of the project will confirm that.

I am deliberately not touching anything that affects output. The comments about the "|" substitution for commas, about culture-dependent float parsing, and about Load's ",," collapse shifting tokens describe how the format behaves, and this pass must not move any of it. In the strings section, acl.Name.Replace(",","") is called and its result is discarded. That line needs its own look, because whether that is intended depends on the nameraw convention, and it is outside a behavior-neutral cleanup.

For testing, the key property is that the output is byte-identical. I would save a project with several companies and modifiers: some with commas in names, attached modifiers, competitors, comments, and a null SpStatsEnumOverride. Then I compare that file with one saved by the current code, load it back, and check that every field round-trips. A small check that Name still turns "|" back into "," and that XML names still come out with spaces stripped and truncated as before would cover the two non-loop edits.